When an enemy is destroyed during a scene unload, the player or the EmManager may already be gone. The destroy handler then fails on a null lookup. A destroy that happens after either object is gone should do nothing.

Today the enemy's destroy handler calls GameObject.FindWithTag("Player") and GameObject.Find("EmManager") and reads components from their results straight away. It then decrements m_EnemyCount on the create component and clamps the count once it reaches zero or below. The comment says this runs on every destroy, scene unload included. During an unload the hero or the manager can be torn down before the enemy, so one of those lookups returns null and the component access fails. I am keeping the existing behaviour of decrementing on any destroy, not only on kills.

The fix is to look up both objects first and return early if either is null. No count happens at all in that case, which is fine because the scene is going away anyway. The comment needs a note saying so. The code after the guard, including the clamp, stays as it is. A test should destroy an enemy after the player or EmManager is already gone and check that nothing throws. Normal destroys should still lower m_EnemyCount and stop at zero.